In the analog pulse IO print document, the name/type column shows each element's Description, so the same text appears twice when no print factory applies. That column should show the element's VisibleName. Printing should also not crash when no parameter-print provider factory is registered.

Right now the print routine seeds showType from contentData_In.Description, and showDescription from Description as well. A print factory may later replace showType with its own VisibleName. When no factory matches, the printed name column just repeats the description, which is wrong for that column. The fallback should be the element's own VisibleName, in line with what a matching factory puts in. I keep the existing override path and only change the starting value, then update the comment so it describes the new behaviour.

Separately, the factorys field is built from DependencyBag.ProviderFactoryParameterPrint.Create(). If that provider is null, constructing the document throws. Using a null-conditional call leaves factorys null in that case. Wherever factorys is enumerated probably still needs a null guard, and I should check that. A test should print an element with no applicable factory and assert VisibleName in the name column, and also build the document with no provider registered.